Several public methods in the Norvano.VW.RT.Web.Core namespace (the Service, Callout, Layout and Tab property-source setters) take their property-name argument as `Controls.PropertyNames`, a partly qualified name. With the other namespace and using changes landing alongside, that short `Controls` prefix can no longer be trusted to pick the intended `PropertyNames` enum from Norvano.VW.RT.Web.Controls, and the build breaks or binds to the wrong type. These setters should keep accepting the same enum under the same names, so callers compile and behave exactly as they do today.

Six setters in this class declare their last parameter as `Controls.PropertyNames`: SetServicePropertySource, SetServiceLayoutPropertySource, SetServiceTabPropertySource and the three matching Callout methods. Because the class lives in Norvano.VW.RT.Web.Core, the compiler resolves `Controls` by walking outward through the enclosing namespaces and this file's usings, taking the first match. Today that happens to land on Norvano.VW.RT.Web.Controls. Nothing else about these methods needs to change. Their bodies, the trace messages and the try blocks stay as they are.

The reason to act is that the same work reshuffles namespaces around this code. Usings of Controls.ListOfValue, Controls.Grid, Managers and Web.VWException are dropped from neighbouring files, and a new Norvano.VW.RT.Web.IEDK area brings in types that import both Web.Controls and Web.Core. Any new `Controls` symbol reachable from Core will shadow the intended namespace, whether it is a namespace, a type, or an alias pulled in by a using, and the first-match lookup then either fails or binds to the wrong thing. I have not pinned down which symbol it is. The rest of the project still needs a look for other bare `Controls.` references inside Core.

The fix I want is to write the parameter type as `Web.Controls.PropertyNames`. The lookup for `Web` climbs past Core and finds the Web member of Norvano.VW.RT, so it cannot be captured by anything named Controls under Core. I considered two alternatives. A `using` alias at the top of the file would work, but it adds one more name that can collide. Writing the fully qualified `Norvano.VW.RT.Web.Controls.PropertyNames` is unambiguous but verbose, and it is out of step with how the file already uses short prefixes elsewhere. Renaming whatever now clashes would spill into code I do not own here. The one risk with `Web.` is a future `Web` member appearing inside Core, which would capture it in the same way. If that ever happens, `global::` is the fallback.

Since the resolved type stays the same enum, callers pass the same values and method signatures are unchanged. The key thing to pin down is that the Core assembly builds with the new IEDK types and the trimmed usings in place. A test should call each of the six setters with a `PropertyNames` value and confirm that it is recorded as the property source for the given data item. Reflecting on each method's last parameter should show that its type is Norvano.VW.RT.Web.Controls.PropertyNames.